Reordering pictures by dragging one row header onto another in the picture list works on Windows but does nothing under Mono. Row-header drag reordering should behave the same on both, so users on Mono can rearrange the list.

Right now the designer code wires dgvPictureList's CellMouseDown and CellMouseUp events. The handlers remember the row when the press lands on a row header, meaning column -1 and a real row. On release over another row header they remove that row and reinsert it at the drop point. Mono never raises CellMouseDown or CellMouseUp for row headers, so under Mono the handlers never fire and no drag ever begins. I'll subscribe to the grid's own MouseDown and MouseUp instead. Each handler will call HitTest on the mouse coordinates to get the column and row indexes the cell events used to supply. The header check and the fromDown index math stay as they are.

The designer wiring and both handler signatures have to change together. The existing test calls the handlers by name with DataGridViewCellMouseEventArgs. It now needs plain MouseEventArgs at points inside the header area, taken from GetRowDisplayRectangle. It should still check that dragging row 0 onto row 2 swaps the first two rows.